The project status enum for the ProjectS table has several names per value ("未开始" and "正常开启" both mean 0, and so on). When a status is displayed or listed, which label appears is unpredictable and choice lists show duplicates. Each status should have exactly one name.

Today EnumEnable in this table class gives each integer from 0 to 4 two names, such as 已完工 and 进行中 for 1, or 已作废 and 作废 for 4. A comment says this is deliberate. With duplicate values, ToString and Enum.GetName may return either alias. Enum.GetNames and any combo box bound to the names list ten entries for five states. The other table enums have the same problem and are being cleaned up in the same way. I am keeping the first name for each value: 正常开启, 已完工, 已验收, 已结项 and 已作废. The numbers stay 0 to 4, so stored rows keep their meaning and no data migration is needed.

Any code that still uses 未开始, 进行中, 沟通中, 入账 or 作废 on this enum will stop compiling. I have to search the project for those names and change each one to the canonical name with the same value. UI text that compares against the alias strings also needs a look. A test should check that each value 0 to 4 converts back to its single canonical name. It should also check that the enum lists exactly five names.